Hydraulic limit rows in the pipe settings do not survive being saved and read back. Maximum velocity and pressure drop are cut to two decimals when written, so a limit of 1.234 comes back as 1.23. They are also written with the current locale's decimal mark. A row saved on a comma-decimal machine and opened on a dot-decimal one can come back as a much larger number. A dot-decimal value read on a comma-decimal machine can be misread the same way. Limits should come back exactly as entered, on every locale.

Today the DTO constructor writes `MaxVelocity` and `MaxDp` with `ToString("F")`. That rounds to two decimals and uses the current culture's decimal mark. `ToRowSettingsModel` parses with `NumberStyles.Number`, first in the current culture and then in the invariant one. `Number` includes `AllowThousands`, so the first attempt rarely fails when it should. Under en-US, the de-DE text "1,23" is taken as 123. Under de-DE, "1.50" is taken as 150 because the dot is the group separator there. The invariant fallback is not reached in either case, and the wrong value is accepted without any error.

There are two causes, and I fix both. Writing switches to `ToString(CultureInfo.InvariantCulture)` with no format specifier. That fixes the decimal mark and drops the rounding, so 1.234 stays "1.234". I don't keep "F" with the invariant culture, because that would still lose precision. Reading switches the velocity, DP and decimal-diameter parses to `NumberStyles.Float`. That style drops `AllowThousands`, so "1.50" fails under de-DE and falls through to the invariant parse, giving 1.5. It also allows an exponent, which the default formatting can produce for very small or very large values. It no longer accepts a trailing sign, which nobody should be relying on here.

One behaviour changes on purpose. Under en-US, a hand-typed "1,5" now fails both parses and throws the existing `FormatException` instead of silently becoming 15. Under de-DE, "1,5" still parses through the culture attempt. The integer diameter path still uses `NumberStyles.Integer`, and `Diameter.ToString()` is left alone. Only the decimal fallback changes, and rounding still goes half to even, per the existing comment. Rows already saved with "F" in a comma culture will probably still read correctly under that same culture. They would still need a look if they move between locales.

The test should save a row under de-DE with values such as 1.234, which "F" would round, and 150.5. It should then read the row under en-US and get all three values back exactly. It should also check that "1.50" reads as 1.5 under de-DE. The test has to restore `CurrentCulture` in a finally block so other tests are not affected.